When a bound combo box's selection is committed (the account and project pickers on the paysheet forms, and the seat, currency, bank and contact pickers elsewhere), the box's text gets replaced by a type name instead of the chosen item's description. The visible text should stay the readable entry the user picked.

After a selection, each handler stores SelectedValue in a field such as C_Conto or C_ProgettoRendiconto. It then writes SelectedItem.ToString back into the combo's Text. These combos are data-bound through DisplayMember and ValueMember, so SelectedItem is probably a DataRowView. Calling ToString on it gives the type name, not the display column. The user ends up seeing that class name in the box.

The fix is to ask the control for the text: GetItemText(SelectedItem) applies DisplayMember and any formatting, and it returns what the list itself shows. I could read the display column out of the row by name, but that would hard-code a column per form, and GetItemText also works for plain string items. The same pattern turns up across many forms, including BustePagaHQCorr, so I'm changing every such handler in one pass. Only the text assignment changes. The guards before it and the use of SelectedValue stay as they are. A test should bind a DataTable, pick an item, and check that Text equals that row's display value.